The game-over and scoring code in the gameplay script is hard to read because of misleading or meaningless names. The score formula uses single-letter variables (a, b, c, data) that only make sense with trailing comments. A flag that decides whether the Android interstitial ad is shown is named as if it were about hint loading, though it really marks that the run ended. The texture drawn in the car hint and car unlock dialogs is named after a bike in a bus game. I want these renamed to say what they hold, with behaviour unchanged.

The method that handles the end of a run computes a score from four parts. One is a level component, (Application.loadedLevel-3)*100. One is a time component, the worst time for the level minus actual_time, divided by 60 and multiplied by 100. One is a car bonus read from the "carscore" pref. The last is a life bonus taken from a six-entry array. These live in a, b, c and data, and all but c have a trailing comment like "// level" or "// life_value" because the names say nothing. Anyone reading the three formula branches has to keep looking back to the declarations. I'll name them level_score, time_score, car_score and life_scores, and drop the comments that only repeated what the names now say. The comments above the declarations, covering negative time bonus, life-1 indexing and the first five levels, stay because they explain behaviour.

The flag isHintLoaded is the worse problem because it misleads. It is set in the crash branch once the run is over and the level cash is reset. It is set in the win branch and in the val == 2 branch, and then it gates the Chartboost interstitial on Android. None of that has to do with the hint dialog, which has its own showHintDialog field and LoadHintDialog method. A reader could easily think the ad waits on a hint. The comment right before the check already says the ad follows "any result that ended the run", so isRunOver matches both the comment and what the assignments mean. I'm keeping it a local bool and changing only the name, not where it is set.

The field texture_Bike holds the car picture loaded from "Help/bus2", "Help/bus3", or "Help/" plus the stored checkCarUnlock_Name. It is drawn in both the unlock panel and the hint panel. It has nothing to do with bikes, so texture_Car fits. I thought about splitting it into two fields, one for each dialog, since both paths write it. But LoadHintDialog sets it to null first and the two dialogs use it at separate times, so splitting would change structure in a change meant to be rename-only. I'll leave that alone.

Everything else stays exactly as it is. The three formula branches keep the same terms in the same order, with only the identifiers swapped. The life == 0 branch still uses the first array entry, and the early-level check Application.loadedLevel-4 <= 4 is untouched. The texture draw rects keep the same offsets and sizes. I'm not changing anything about the ad call or the Debug.Log text.

All these names are private fields or locals, so nothing outside this class can refer to them. The private field is the one spot to double-check, since a serialized field rename could affect scene data. This one is private and only assigned at runtime through Resources.Load, so it is probably not serialized. Still, a project-wide search for texture_Bike and isHintLoaded is worth doing to catch stray references in other scripts.

Since the behaviour should not change, the useful test pins the score for a few cases. One is an early level where no life bonus applies. One is a later level ending with life 1, which should add 25. One is life 0, which falls back to the first entry. The test also checks that the interstitial is requested after a crash that ends the run, after a win, and after the val == 2 result, and not after a crash that leaves lives. It should also confirm that both hint textures and the unlock texture still draw.